In QueryEventLogs the local variables have cryptic one-letter names ("s" for the cutoff date string, "q" for the event query). This makes the event-log filtering code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

QueryEventLogs builds a cutoff string from DateTime.Now.AddMonths(-3).Date in "yyyy-MM-ddTHH:mm:ss" form and stores it in "s". It then builds an EventLogQuery named "q" on eventLogName. The XPath filter matches the given provider name and keeps only events whose SystemTime is at or after that cutoff. An EventLogReader reads the records into a list. None of that needs to change. Only the two names are opaque, so I am renaming them to dateStr and eventQuery and updating the one place the reader uses the query.

I am not restructuring the query or pulling the date into a helper, because this should be a pure rename with no behaviour risk. The neighbouring debug helpers get the same treatment: misleading names such as dstFolder, cr and keyAutorun become fileName, result and subKey. No test is needed beyond confirming it builds. The query string and date format keep their exact form.